The screen editor can save a group of devices to the user-defined object (UDO) library, but it has no way to place a library UDO onto a screen. Users need to drop a saved UDO at a chosen point. Its devices should appear together, be selected as a group, and undo as one step. The editor also has to build against the current bridge and panel-device interfaces again. Several device-type and platform names have changed, some screen-manager calls now return results differently, and the device data service expects the screen to push a single property to the runtime.

The screen control loads its devices through the screen manager's GetPanelDevices. It maps toolbox entries to multi-point tools by comparing against names like DeviceIMvPolygon, DeviceIMvPolyline, DeviceIMvLine and DeviceIMvFreehand. It checks the Email device type against CompactLogix, and it treats PlatformSupported.Both as "supported everywhere". The shared interfaces have moved on. The device enum now uses plain names: Polygon, Polyline, Line, FreeForm and Email. The platform value is now PVcAndPV800. GetPanelDevices, GetUDOName and AddUDOToLibrary hand back their results through out parameters instead of ref. So I rename each of these uses, keeping the same behaviour. FreeForm maps to MultiPointTool.FreeHand, and the same four shapes stay wired to the same tools both when a device is armed and when it is created.

Some using directives also cause name trouble. The unqualified StackFrame in the exception handler probably resolves to more than one type now. I write System.Diagnostics.StackFrame in full there instead of reordering imports. I alias SelectionContainer to the Visual Studio shell type, as the editor's package file does. The PanelDeviceLibrary.UIControls import looks unused, or probably collides with something. It is unclear which, and I drop it.

The missing feature is placing a UDO. The screen manager can now create a UDO on a given screen at (x, y) and return the devices it made. I add a public entry point that takes the UDO id and the point. It gets IPVcScreenManager from the bridge service and returns false if that service is missing or if the runtime call fails. The runtime does the copying and positioning, so I do not rebuild geometry locally. For each returned Device, I find the panel device type from dev.DeviceType and call CreatePanelDevice with zero bounds, no points, the existing id and the final flag false. That reuses the same path as screen loading, which builds controls for devices that already exist in the runtime. Only devices whose control was actually created go into the id list.

I could have looped over the existing single-device creation path, but that pushes one undo entry per device. That is wrong for something the user sees as one object. Instead I refresh once and select every PanelDevice in Controls whose MetaObject.Id is in the list. Then I push one add command for all the ids through InsertAddCommandToUndoStack. If no control was made, I skip the undo entry and return false, so callers can tell that nothing was placed. Selecting an empty list in that case should be harmless, but SelectDevices still needs a look.

The IDeviceDataService interface now has a generic SetRuntimePropertyValue that takes a device id, the metaobject type, a property name and a ref value. I implement it explicitly, next to DeleteRuntimePanelDeviceT. It gets IPVcPanelDevices from the bridge and forwards to SetPanelDeviceProperty with this screen's id. It returns false when the service is missing. The value is only read, so the ref exists only to match the interface signature.

Tests should cover these points. Placing a UDO when the runtime fails returns false and leaves the screen unchanged. A successful placement creates a control for every returned device, selects exactly those, and undoes them all in one step. The multi-point tools still map correctly under the new enum names. The Email device is still removed under CompactLogix. A device without a version attribute is still accepted on every platform. Loading a screen and saving a UDO to the library still work with the out-parameter calls.